On network kitchen tickets, when a dish name wraps, the second line starts at the left edge instead of under the 菜名 column. The empty quantity column takes up no space. Continuation lines should line up under the name so the ticket stays readable.

A wrapped name's second row comes through as ",MNOPQRSTUVWXY,,": an empty quantity cell, then the rest of the name, then two empty cells. The routine that pads each field to its column width only pads when the text is not null or empty. So the empty quantity cell adds nothing, and the name slides left into the quantity column. The clean fix is in the padding routine itself: drop the emptiness check so an empty field is padded to its full width like any other short field. I could special-case the wrapped row where body() builds it, but that would leave every other empty cell collapsing. Fields at or over their width still pass through unchanged. Empty trailing columns will now add trailing spaces, which is probably harmless on paper.

The test should use a ticket whose four title columns have the 80 mm widths NetPrintHelper.Print gives them: 4, 24, 8 and 8. It sends the wrapped row through jsonCateringParse and asserts that the ASCII output contains four spaces followed by the name. That pins the name to the start of the 菜名 column.